The stock revaluation product browser no longer fits the shared product dialog handler. The handler now reports every save as one success result and uses a single aborted result when a dialog is closed without saving. This browser still expects separate insert, update, copy and cancel results, and it expects the handler in its old namespace. After each edit, insert or copy, the grid has to refill and reselect the right row as before. Opening several rows in a row has to stop at the first dialog the user closes without saving.

Today InvokeDetailDialog switches on RecResults.Insert, Update and Copy. Each case refills the grid and then does its own thing. Insert clears ProductId. Update calls SetPrimaryKey on the same id. Copy takes handler.ProductId before reselecting. The open-multi loop starts at RecResults.Update and runs until a result equals RecResults.Cancel or the rows run out. ProductDialogHandler now sits in RalbeRio.Product.UI and returns a smaller set of results: Initial, Success, Aborted, plus others like Deleted and Changed. None of Insert, Update, Copy, Cancel or None exists anymore, so this file needs the new using and a different way to tell the three save kinds apart.

With one Success value, I have to recover the meaning from the ids. If productId was 0 when the dialog opened, the save is an insert. If the dialog ends on the same product (handler.ProductId == productId), it is an update. Anything else is a copy, and the new id comes from handler.ProductId. The other browsers use a switch with a `when` guard or a precomputed `copied` flag. I am using an if/else chain because it keeps the insert test first. A new product also comes back with a handler id different from 0, so the order of checks matters, and an if chain makes that plain. The three refill bodies stay the same, including resetting ProductId after an insert.

For the loop, the seed becomes Success. Any value other than Aborted gets it started. The stop condition becomes Aborted, which the handler returns for a dialog closed without saving. The local default in InvokeDetailDialog moves from None to Initial. Results other than Success, such as Deleted or Changed, still skip the refill here and only reach CMessageBox.ShowRecDetailResult. I am not changing that. ShowRecDetailResult probably has to understand the new values too, and I still need to check that.

A test should cover four cases. Opening with id 0 and saving refills and leaves no row selected. Editing an existing product reselects it. A save that ends on a different id selects the copy. In open-multi, Success moves on to the next row, and Aborted stops the loop at once.